An online run against the PI historian breaks on a new database that has no tuning database configured. When the program starts with no tuning connection, the manual entry store is not loaded, and the run fails instead of taking the historian's served value. The online path should work without a tuning database, and a test should cover that case.

In the PEAdvisor run path, the code checks tunningHistObj.Initialized before it asks for the manual entry data set. When no tuning database is configured, the Tuning historian is never loaded, so tunningHistObj is probably null and that check throws. The fix is a null guard: if there is no tuning historian, the manual data set simply stays unset. I prefer this to creating an empty tuning historian, because a new database really has no tuning connection, and the manual entry part is optional for an online run.

AnOnlineRunTakesThePIHistoriansValue should reproduce this. Before Initialize runs, I clear options.TuningConnectionObj and register an undo that adds the saved connections back. I also remove App.TUNNING from LoadedOffLineHistorianAssemblies, so the run sees the same state as a new database. The test then asserts that P-101's Flow takes the value served for FI-101. The summary comment needs to say "no tuning database". Whether the removed assembly entry must also be restored for later tests still needs a look.